The remoting proxy properties for the mesh and UV change records (vertex and face counts, the vertex set table, and the created-vertex, created-face and face-remap tables) read and write the underlying 3ds Max object on whatever thread calls them. Proxy access from a worker thread can therefore touch native data off the thread that owns it, which risks corruption or crashes. Every property getter and setter should run on the owning thread, as the rest of the proxy surface is expected to. Callers should see the same values and the same casting rules as today.

Right now each accessor in this class goes straight to `Impl`. `Vnum` and `Fnum` return or assign a `uint` directly. `VSet`, `VCreate_`, `FCreate_` and `FRemap_` build a fresh `RTab` around the current native table on every read, and on write they cast the incoming value to the matching `RTab` and hand its `Implementation` to `Impl`. None of this checks which thread is running. The proxy object has `InvokeRequired` and `Invoke` available, but the property bodies never use them, so a background caller works on the native object directly.

That gap is the cause. The proxies exist so managed code can reach Max objects from outside the main thread. Any property that skips the thread check undercuts that, and the same gap appears in the sibling classes for mesh deltas, map deltas, cap info and patch cap info. I plan to fix all of them in the same way so they stay consistent. In one of those files a summary comment says the property has no marshalling and runs on whatever thread calls it. Once the guard is in, that comment is wrong and needs a look.

The fix I prefer is a one-line guard at the top of each getter and setter. If `InvokeRequired` is true, the accessor re-enters the same property through `Invoke` with a `Func` or `Action` and then returns. On the owning thread the check is false, so the original body runs once there with no recursion. I considered locking on `__Sync` or marshalling only inside `RTab`. Neither helps: a lock does not move the call to the owning thread, and the count properties never touch `RTab` at all. Re-entering the property keeps the existing body as the single source of behaviour.

There are a few details to get right. `Invoke` returns an object, so each getter must cast the result back to its declared type. For `Vnum` and `Fnum` that means unboxing to `uint`, which has to match exactly or it throws. Setters must return right after the invoked call so the body does not run a second time on the calling thread. The table getters still create a new wrapper on each read, now on the owning thread, so reference identity between reads stays unreliable. The setters still accept only an `RTab`. A foreign `ITab` still throws `InvalidCastException` and a null still throws `NullReferenceException`, but the throw now happens inside the marshalled call. How `Invoke` passes that exception back to the caller still needs a look.

The same edit has to go into every proxy property in the related classes. That includes `RBitArray`-backed and `RArray`-backed properties and the single-line getters in the patch cap class, where the guard goes inside the existing braces. It also includes int-typed counts, which cast to `System.Int32` rather than `uint`. Further generated proxy files probably need the same treatment.

A test should read and write each property from a worker thread and confirm the native access happens on the owning thread. It should also show that on the owning thread no marshalling occurs. Round-tripped values, both the counts and the table contents, should match. Passing a non-`RTab` table to a setter from a worker thread should still end in an `InvalidCastException` that the caller can observe.